Running an import or export through the backup/restore manager wipes the global audit trail settings, and they stay empty after the manager is disposed. From then on, for the rest of the process, types that were configured for auditing are no longer audited. The settings should be suspended only while the manager is alive and come back exactly as they were once it is disposed.

Today the constructor hooks Instance_SaveAuditTrailData onto AuditTrailService.Instance.SaveAuditTrailData. If Settings is not null, it also calls Settings.Clear(). Dispose unhooks the handler again, but nothing puts the cleared settings back. The comment says suppression lasts "for the lifetime of this manager", yet the clearing actually outlives it, so any later object space in the same process audits nothing. The fix is to snapshot the list with ToList() into a field before clearing, then AddRange it back in Dispose. I copy the list instead of just holding a reference, because Clear would empty a shared reference. I also keep the null check. When Settings was null, no snapshot is taken and Dispose skips the restore.

Dispose appends rather than replaces. If something adds settings while the manager is alive, they will sit alongside the restored ones, which I accept for this case. I'll update the constructor comment to say settings are restored. The test should add a type such as FieldSet to Settings, run an export through the manager in a using block, and then assert that Remove of that type returns true. That proves the type came back, and removing it keeps the global state clean for later tests.